Bubbles should only come in yellow, pink, green and blue. Red and purple are still listed as colours, so they can come up even though they are not wanted. Separately, the aiming line's component should live in its own script file so it can be attached in the editor like any other component.

Today `Colors.ColorType` lists YELLOW, PINK, GREEN, BLUE, RED and PURPLE. `Bubble` picks its sprite by casting the colour to an int and indexing `BubbleHolder.Instance.BubbleSprites`. So any RED or PURPLE bubble depends on sprites at the last two positions. Those are probably not meant to exist. I am ending the enum at BLUE rather than guarding the lookup or skipping those colours at spawn time. That way the type itself says which colours are valid, and any code that counts or randomises over the enum stops producing them. The four remaining values keep their order, so their int values and sprite indices do not change. Anything that still names RED or PURPLE, such as spawners, level data or serialized inspector values, needs a look and will need updating.

`ArrowController` sits in the same file as `Bubble`. I am moving it unchanged into its own file, because Unity expects a MonoBehaviour's file name to match its class name before it can be attached as a component. A test should check that every ColorType value indexes a valid sprite and that random colour selection only ever returns those four colours.